The card page sub-control no longer builds against the new card item view model layer. Its import of the field enums and the name it binds the enabled state under do not resolve. It should compile again and follow the item view model's enabled flag.

ElementFieldEnums is a type, not a namespace. The new CardItemViewModel reaches it as ElementFieldEnums.HorizontalContentAlignment.Center after importing EldeNo.Dal.Page. A plain using directive that names a type is rejected by the compiler. Switching it to using static keeps the file's short, unqualified enum references working. The other choice is to qualify every enum use, but that would touch many more lines in this control for no gain.

The binding built with nameof(IsEnabled) resolves the name against the control itself. The property that matters lives on the item view model, which is the binding's Source. So I name it as nameof(CardItemViewModel.IsEnabled). That ties the string to the view model's IsEnabled and lets the compiler catch a rename.

Other controls that import ElementFieldEnums or bind by a bare member name probably need the same look. A test should check that toggling the model's IsEnabled enables and disables the control.